The open dialog offers only Chinese texts (.wen), and any other extension is silently ignored. A tracks file (.yin) can't be opened directly. Users should be able to pick a .yin file in the open dialog and have it open in the track editor.

Right now the dialog filter lists only "(*.wen)|*.wen", labelled with the s_ChineseTexts resource. OpenFileAsync lowercases the path and checks the extension. Only ".wen" goes to App.ParseFileAsync, and anything else does nothing. So a .yin tracks file can't even be chosen, and it would be dropped if it reached OpenFileAsync another way, for example through a drop or the command line, if those call it.

I'll add a second filter entry labelled by an s_TracksFiles resource. That string probably still has to be added to each language dictionary, because FindResource throws when a key is missing rather than returning null. I'll also add an else-if branch for ".yin" that calls App.ShowTabTracksByPathAsync. That method is the right target rather than the parse path: it opens the EditTracksModel tab, or reselects it if the file is already open. The lowercase comparison already covers ".YIN". A test should check that reading a saved .yin keeps positions plus the end and silence flags.